The quest-list readers in the ProtoBufDLL serializer no longer compile now that all ProtoBufDLL parts merge into one class. The calls that read each list element pass a bare null. Repeated field-3 quest entries must still decode into exactly one Quest each.

Both list readers for quests call Read(null, b) for each element. They rely on the compiler to pick the Quest overload from the arguments alone, since C# overload resolution ignores the assigned type. That works only while Quest is the sole reference-typed first parameter among the Read overloads in scope. The other parts of ProtoBufDLL are moving into one merged partial class, which probably adds Read overloads for Character, Wallet, ShopItem and others. The untyped null then matches several of them, and the call is ambiguous.

I cast the null to lego.Quest in both places. This matches the other readers, which already pass ((lego.Character)(null)) or ((lego.Quest)(null)). Passing a typed local would also work but adds noise. Behaviour stays the same: the element starts from null, and the reader still creates an instance even for an empty sub-message. A test should confirm that the build resolves the overload, and that a message with several field-3 entries, including an empty one, yields one list element per entry.